Code that checks the instrument comms result for "no error" currently spells that value several ways: NoError in most places, Success in one oscillation step and NONE in a communications step. Readers can't tell whether these mean the same thing, and new code picks names at random. We want a single name for the no-error value used everywhere, matching the None convention of the ISL code error enum, with behaviour unchanged.

In this firmware-update code, the comms wait result is checked against ArCommsErrorCode.NoError before SendFirmware runs. Both reply-reading loops seed their error variable with NoError, keep looping while it still equals NoError, and break out once it differs. Elsewhere the same meaning is spelled Success or NONE. The new CodeError enum for ISL code sets the pattern: None = 0 is the canonical member and NoError = None is only an alias. I'll make None the one spelling and change every comparison and initialiser that uses the ArCommsErrorCode no-error value to it. I'm assuming ArCommsErrorCode holds None at the value the old names had, probably with NoError kept as an alias like CodeError does. That needs checking in the enum itself, because if Success or NONE had a different underlying value, switching to None would quietly change which branch runs.

Every flow stays as it is. The firmware loop still stops on the first non-None code or when receivedIndex reaches ExpectedReplies.Length, and the progress loop still runs only while the code is None. ActualCommsError.NoError is a different member and keeps its name. While touching nearby files I'll also drop a few using directives that look unused, but the build has to confirm that. A test should pin down that ArCommsErrorCode.None has the same value as the old no-error name, and that a firmware update with a clean comms wait still reaches SendFirmware.